A zombie set to speed up once it passes the middle of the screen keeps that extra speed when it comes back in the next round, so each round it starts already fast. It should start each round at its normal base speed, with the usual round acceleration applied, like the other zombie types.

The speed-reset chain in kretanjeZombija, just before OnDisable, gives brzinaZombija a fresh value for the zombie types it knows about. One branch sets -3.5f - ubrzanje. A zombie with UbrazavaOdPola matches none of the branches, so whatever speed it had at the end of the last round, including the boost from passing the middle, probably carries into the next one. I'll add an else-if for UbrazavaOdPola that resets it to -3f - ubrzanje. That keeps it on the same base the test starts from, still picks up the per-round acceleration, and lets the mid-screen boost apply fresh each round. Its position in the chain means a zombie that matches an earlier branch keeps that branch's speed.

The test uses a non-ObicniBrzi zombie with UbrazavaOdPola and starting speed -3. It waits for the zombie to deactivate, reactivate, and deactivate again, then checks that the speed equals -4.25f exactly. If the boost carried over, the speed would be further negative.